In the CFD results grid, clicking a cell sometimes highlights the wrong monitor line or the wrong simulation. It happens after the user drags columns into a new order or sorts the rows. Separately, when an export fails by throwing, the failure can be reported as a success. The selected cell should always resolve to the monitor line and simulation actually shown in that cell, whatever the column order or row sort. An export that throws should be reported as a failure.

Right now dataGrid_SelectedCellsChanged maps the current column to a monitor line using Column.DisplayIndex - 1. It maps the current row to a simulation by looking up dataGrid.Items.IndexOf(CurrentItem) in dataHeader.ReportingSimulations. The comments admit the column mapping only holds while display order matches the generated order. Once the user reorders columns, DisplayIndex follows the visual position, not the column's identity. Once the user sorts, the position in Items no longer lines up with ReportingSimulations. The fix is to use the column's position in dataGrid.Columns, which drag-reordering doesn't change, so it stays paired with SelectedMonitorLines. For rows, I take slot 0 of the row's object[], since that slot probably holds the row's own simulation wrapper. Reading it from the row itself is sturdier than keeping a sorted index map. I keep the existing guards: null column, column index > 0, HasReportingSimulations, and Items.IndexOf >= 0. The cast to object[] and then to CFDSimulationWrapper falls back to null if the row shape is ever different. I should still confirm that the row builder really puts the wrapper at index 0.

In ExportWorker_RunWorkerCompleted, the result check only looks at e.Result as an Exception. If the DoWork handler throws instead of returning the exception, BackgroundWorker puts it in e.Error. In that case the handler treats null as success. Checking e.Error first, then e.Result, covers both paths, and the rest of the handler stays as it is.

Tests should cover several things. After moving a column, selecting a cell should give the monitor line for that column's header. After sorting by a column, selecting a row should give the simulation whose name appears in column 0. Selecting the name column should clear CurrentMonitorLine. An export that throws in DoWork should show the error dialog rather than the confirmation.